In the playlist grid view, `MeasureContentLength` uses vague local names (`divide`, `count`) that hide the fact that it computes a row count. I want the names to say what they hold, with the scroll length computed exactly as it is today.

`MeasureContentLength` divides `numberOfItems` by `itemsPerRow` as floats and truncates the result to an int. If there is a fractional part, it adds one, which makes it a ceiling. It then sets `m_scrollableArea.ContentLength` to -3 plus that value times `GVPlaylistGridItem.LINE_HEIGHT`. The value is a number of rows, but `divide` and `count` don't say so. I'll rename them to `rows` and `rowCount`, the same kind of clarity rename going on in the audio, components-manager and achievement views. I'm not switching to integer ceiling arithmetic or `Mathf.CeilToInt`, because the goal here is readability without any behaviour change.

Edge cases stay as they are. Zero items gives zero rows and a length of -3. An exact multiple gets no extra row. A zero `itemsPerRow` still goes through float division and is probably worth a look separately. No callers change. A check should pin the lengths for counts like 0, an exact multiple, and one past a multiple, so I can confirm they are identical before and after the rename.